Several UI test classes each carry their own copy of the helper that selects a tree node, answers the dialog that opens and clicks a menu item. SystemFileTests has a trimmed copy that always presses "Add". ReportTests reaches StructureTests' private version through reflection. ProjectTests writes the steps out inline. These copies drift apart and are brittle. All of these tests should share the single helper in StructureTests so they drive menu dialogs the same way.

StructureTests already has the full helper, Menu<T>. It selects the node, registers a Ui.Answer that runs the optional fill and then presses a configurable button, and only then clicks the item. It is private, so the other test classes work around it. SystemFileTests keeps its own Menu<T> that hardcodes "Add" and has no button parameter. ReportTests wraps a reflection call using GetMethod("Menu", Hidden). That call depends on the method's name and visibility, and if either changes it fails only at run time. ProjectTests sets the tab index, sets the selected node, and calls Ui.Answer and Ui.Click by hand. The cleanest fix is to make StructureTests.Menu internal and call it directly. I prefer this to moving it into Ui, because Menu takes frmMenuPpal and relies on StructureTests' Select. Keeping it where it is causes the least churn.

In this file I delete the local Menu<T> and qualify the calls in AddLoad and the system build with StructureTests. None of these calls relies on the button parameter, so the default "Add" applies. I keep the local Select, because the build still uses it for the floor and room steps. In ProjectTests the helper's Select probably takes care of the tab switch that was set by hand, but I need to check that before dropping the SelectedIndex line. The existing tests are the check here. The built project, the stations, the PD804 on the hardware node and the loads L1 to L4 should come out exactly as before.